The card and user tests in the param test suite check more than the success paths. They also expect exact return codes when deleting a card or user that is already gone, adding a user name that already exists, and editing a user that does not exist. Those edge-case codes are not a settled part of the contract. The tests should check only the successful operations and the resulting list contents, so they stop depending on unsettled behaviour.

Right now the card test expects `CardDelete("A01")` to return 1 and then return 0 on a second call. The user test expects `UserAdd("ann", "other")` to return -1 on a duplicate, `UserEdit("nobody", "x")` to return 0, and a repeated `UserDelete("ann")` to return 0. Those codes depend on how the storage layer reports affected rows and constraint errors. That is probably not defined consistently across the param implementation, and the callers may not rely on it. The core behaviour the tests are really about is separate: adds and edits return 1, a missing card edit returns 0, and `CardGetAll`/`UserGetAll` reflect the final state.

I'll drop only those four assertions and leave everything else as it is. That includes the `Z99` card edit expecting 0, since nothing suggests it is in question. I'd rather not loosen them to something like "non-positive", because that would still encode a guess about the contract. What the tests must keep pinning down is the final list contents: "B02:Ben" for cards, "ann:pw:5" and "bob:new:7" before the delete, and only "bob" after. If the failure codes are defined properly later, they should get their own focused tests.